Two local variables in the season menu code have vague names that hide what they hold. One holds a found knockout-node game object. The other is a flag filled in by the opponent lookup, but its name says "list", which suggests a collection rather than a yes/no answer. Please rename them so the code reads correctly. Behaviour must stay exactly the same.

In the knockout-node loop, the object returned by GameObject.Find for each "PanelKnockoutNode_r.i" name is stored in `obj`. Its PanelKnockoutNode component is then read from it. The name is harmless but generic, and `nodeObject` says what it is next to the component variable `n`. The real problem is in BuildSeasonInfo. There a bool named `list` starts as false and is passed by ref to SeasonManager.getOpponent next to `homeMatch`. Nothing about a bool fits the name "list". From the way getOpponent is used, the out value probably marks whether the next game is a final. I still need to check getOpponent's own parameter name and body before I commit to `isFinal`, so the local matches what the method actually writes.

This is a rename only. The initial values, the ref order in the getOpponent call, the null check on the found object, and the assignment of homeMatch all stay as they are. The renamed bool is only passed to getOpponent. No other code file changes with this. No new test is needed beyond confirming that the build compiles and that the season screen and knockout bracket behave as before.